The billing report window needs UI tests like the alarm ones. It reads its report definitions from the program's own folder, which under the tests is the test host's. And a failed step can leave a modal dialog open, which keeps the test program from shutting down cleanly.

Today the events test copies alarm.wav by hand. It combines Application.StartupPath with the file name and copies from AppDomain.CurrentDomain.BaseDirectory. The billing tests need the same for Reports/BillingRpt.rdlc and Reports/BillingTypeRpt.rdlc, and those sit in a subfolder that may not exist beside the host yet. I'll move the copy into a shared Ui helper. It creates the target directory, overwrites any stale copy and returns the path, and the alarm test calls it too. That way there is one place that knows the program's folder is the host's.

Close currently invokes Close on the main form and then waits up to 20000 ms for the program thread. If a step fails while a modal dialog is up, such as a message box from the report, the main form probably can't end its loop, and the Join assertion fails on top of the real error. Before closing main, I'll snapshot Application.OpenForms into an array, because closing forms changes the collection. Then I close every modal form other than main on its own thread. Tests should show that the report files are found and that a failed step still ends the program.